The check form's code is hard to follow because several names mislead. The repair routine is misspelled, and the misspelling is repeated in comments. The same routine in the sibling form carries the same misspelling. One registry handle has a meaningless name. Two certificate variables are named as if they held a company name and a search type, but they hold a serial number and an organisation code. Loop and reflection locals are cryptic. One message variable is named for the wrong message type. There is also an unused flag. Please make the names describe what they hold, with no change in behaviour.

All of this is naming cleanup, and nothing in it should change what the form does. The private repair routine is spelled Repaire. Test calls it once error rows have been collected, OnitTest calls it in the Repair state, and the QR flow calls it after TestAppDriver fails. Several comments repeat the misspelling, including the summaries on ErrorLabelList and jclx and the notes about the QR flow not resetting the bar. The other form has its own private Repaire, with the same call sites in its test, repair-state switch and definition, so I'll rename that one too to keep the two forms consistent.

The rename is to Repair. The button state enum already has a member called Repair, but every use of it is written as ButtonState.Repair, so a method of the same name in the class shouldn't clash. It also isn't a reflection target. InvokeMember only looks up public static methods on YjjcHelper, and this method is a private instance method on the form. Even so, I still want to search the project for the string "Repaire" in case a designer file or configuration refers to it by name.

The certificate variables matter most, because their names currently mislead. GGZY_GetCertInfo with 2 is what fills jrCert, and the comment next to ClearCacheCerts says the helper compares the store's serials in lower case. So the value taken from endCert with index 2 is a serial, not a company, and endCertSn is the right name for it. The same applies in the QR branch, where it sits beside endCertId, which comes from index 144. In TestDriver, the 144 value is passed to JHApi.IsExsitHuiYuan together with jrCert, and calling it orgCode describes it better than strSearchType did. I'm inferring the meaning of these indexes from how the code uses them, so the names should stay modest. I'm not touching IsExsitHuiYuan itself, because it lives in another class and other callers would be affected.

Next are the smaller renames. In the IE check, regkSofeware holds Registry.CurrentUser while rgkSofeware is the subkey, and the two names are nearly identical. Calling the root rgkCurrentUser makes the later OpenSubKey calls and the final Close readable. In the repair loop, t1 becomes type and arrr becomes methodNameGroup. The split-on-'|' logic stays exactly as it is: index 0 is the method name and index 1 is passed ahead of the row. The end-of-session notice sends type "13" but the object is named http11, which is easy to confuse with the real http11 in the QR branch that carries the verified reply. Renaming it to http13 removes that ambiguity. The isNormal flag in the CA-control check looks like it is never read, since bNjca does the work, so I'll drop it and let the build confirm it was dead.

One edge case needs care. I must not collide with an existing local in the same scope. endCertSn in the QR branch has to be unique within that block, and a local called type must not shadow anything that later code in Repair refers to. Beyond that, the behaviour of every branch stays as it is: the order of the cert list, the ToLower calls, the jclx check in finally, and the Sleep and second TestAppDriver.

As for verification, the main point is that the project still compiles after both forms are renamed. A manual run should then show that when error rows exist, the repair still runs inline and the state ends at Retest, that the QR flow still repairs once and re-checks, and that ClearCacheCerts still receives the two lower-cased serials in the same order.